The generic graph utilities have no end-to-end check. These are random selection of game objects without repeating the last pick, setting objects active, sending a GameplayIngredients message, and finding an object in a named scene. A regression in any of them would go unnoticed. Add a test that runs a small festival scenario and checks the printed outcome.

The test class drives scenario jobs by name through Run and picks out output lines with Line. The graph utility actions have no scenario of that kind yet. The job behind the "graphutilities" name has a director graph pick two of four lanterns twice, one frame apart, and forbid repeats with a zero repetition allowance. It then lights the picked lanterns, broadcasts LanternsLit with the director as instigator, and looks up Stage in the Plaza scene. The job also has to be registered under that name wherever Run dispatches. That registration probably lives in the runner, and I still need to check it.

The random seed can change, so the test should not hardcode lantern names. It asserts "(shared: 0)", which pins the no-repeat rule. It takes the second pick's names, the text after ", then " and before " (". Those names must equal the names on the lit line. The lit line must also end with the heard message and the scene lookup text. Comparing against whatever was picked keeps the test valid for any seed.